The job tests leak process-wide state from one test into the next. A start leaves behind the engine's objects and posted work, the Forms main thread, the language-change listeners, and the data and streaming-assets folders. Each test should begin as a fresh process would, so results don't depend on test order and individual tests don't need their own cleanup.

Right now the shared Frames class only runs frames until a condition clears and hands out temp folders. Cleanup is left to each test. StudioStartTests wraps its body in try/finally just to call Engine.Reset and null Application.streamingAssetsPath. Other tests probably do nothing at all, so state from a start carries over. That includes Mux.Forms.mainThread, which Forms sends view work to, and MilaBex.UI.Messages.Messages.OnMessagesLanguageChange, which keeps old view models subscribed because only a finalizer removes them. Application.dataRoot also carries over.

Instead of adding more try/finally blocks, I'll put one xunit BeforeAfterTestAttribute on the assembly whose After resets all of these. That way every test gets it, including ones written later. For dataRoot I can't just null it, because a new process has a real default. So I capture Application.dataRoot in a static field when the attribute type first initializes, which should happen before any start changes it, and restore that value. streamingAssetsPath goes back to null.

Once this is in place, StudioStartTests can drop its finally block. TransferableToolJobTests.StartTool should set dataRoot to a fresh TempDirectory so it doesn't read settings saved by an earlier start. A test should pin down that running the start tests in either order gives the same result.